Labels are taken from a symbol file's smart texts, but the tests only pin this down for symbols placed directly. Two behaviours are unguarded. First, a plain (non-smart) text box in a symbol file should not join the label and should not be drawn on the sheet at all. Second, a connector placed between two symbols should take its own symbol file's smart texts as its label, positioned at its first vertex. Without tests, a change in the graphics core could quietly leak stray text into drawings or drop connector tags.

This test class already checks that a placed symbol's label comes from the smart texts in its symbol file. It has helpers for that: `Part093_CgfAdapterTests.OpenedDrawing()` opens a drawing, and `SymbolFileWith` together with `TagText` builds a symbol file from text lines. Each test closes the manager in a `finally`. What nothing checks yet is what happens to text in the file that is not smart text, or how connectors, which are placed differently from symbols, get their labels.

For the plain-text case I add a `text 0 3 Transformer` line to the tag text and place the symbol with `PlaceSymbol`. Asserting only that the `ILabel` has a single child would not be enough, because the core could still draw the plain text as a loose text box on the sheet. So I also reach the active sheet through the RAD2D document and `InteropUtils.NetWrapperToCOM`, then assert that no `TextBox` on it has the text "Transformer". I put this lookup in a small private `Sheet` helper so the test body stays readable.

The connector case needs more setup. I place two symbols from a file made by `Part057_SymbolLabelTests.SymbolFile`. I load an `ISymbolDefinition` whose `Filename` is a file holding only `TagText`, and call `Get()` on it. Then I build two vertices at x 10 and x 40, both at y 20. The vertex type is probably not publicly constructible, so I create `VertexPoint` by reflection with `Activator.CreateInstance(..., true)` and use it through `IVertexPoint`. I did consider driving this through some higher-level routing helper instead. Calling `Create` and then `Place` with a `ConnectionInfo` directly is closer to what the core does and keeps the test focused on label extraction.

The connector test pins three things. The label has exactly one child, and that child is an `AbsSmartText`. Its `FormatString` is "<F>ItemTag=1</F>". Its text box origin is (10, 17). So the label sits at the first vertex's x, and its y is offset from the vertex's 20, probably by the text's position in the file. I should check `TagText` to confirm that the 3-unit offset is really where 17 comes from, and not just copy the number.

No production code should need to change if the core already behaves this way. If either test fails, the extraction logic in the graphics core needs a look; the test should not be weakened to pass. The manager is always closed in `finally`, so a failing assertion does not leave a drawing open for later tests. In the connector test, though, the two symbols are placed before the `try`, so a failure while placing them would skip that cleanup.